Nearly every swipe in the Drag script is reported as "Swiping Up" or "Swiping Down", even steep diagonal ones that are mostly sideways. Only a swipe that is mainly vertical should count as up or down, so vertical and horizontal gestures can be told apart.

After `currentSwipe.Normalize()` the x component always lies between -1 and 1. The up and down checks only require x to be strictly inside -1 to 1, so in practice any swipe with a positive or negative y passes. Only an exactly horizontal swipe is rejected. That means almost every diagonal swipe reports a vertical direction, and it probably overlaps with whatever horizontal checks follow. The fix is to narrow the x window to between -0.5 and 0.5. On a unit vector, that accepts only swipes within about 30 degrees of vertical. I could compare `Mathf.Abs(x)` against `Abs(y)` or use angles instead. But keeping the existing comparison style with a tighter bound is the smallest change and fits how the method is written.

Both the up and down branches need the same bound. I also need to check that the left and right checks use a matching y bound, so that there are neither gaps nor overlaps. A zero-length swipe normalizes to zero and still triggers nothing. A test should confirm that a straight vertical swipe logs up or down, and that a 45-degree diagonal does not.